When the generator writes several records in one run, a single failed write quietly stops all the later ones. After the first record whose Dopisz call returns false, every remaining record in that loop is skipped without any error or log entry. The overall result still correctly reports a failure, but the rest of the batch is missing from the output. Every record should be attempted no matter how earlier ones went, and the final result should still say whether any of them failed. Then one bad record costs only itself.

In every loop that writes records, the accumulation is written as result = result && xx.Dopisz() (and xxxx.Dopisz() in the first block). Because && short-circuits, once result becomes false the right-hand side is never evaluated, so Dopisz is not called for any later item. The comment in the first block says a failure there is only logged and that result stays true unless Dopisz returns false. That suggests the author expected the loop to carry on, but the short-circuit defeats that. The same pattern appears in the plain try blocks and in the else branches that sit next to the checkBoxDouble.Checked path. The checked path calls Dopisz unconditionally and ignores its return value, so it already behaves as intended.

The smallest fix is to swap the operands: result = xx.Dopisz() && result. Dopisz then always runs, and result still ends up false once any call has failed. I could switch to the non-short-circuiting & or to &=, which give the same boolean. But keeping && with the call first matches the existing style and puts the side effect plainly at the front. Exceptions behave as before. If Dopisz throws, the assignment is skipped, the surrounding catch handles it, and result keeps its previous value. So a throw still does not mark failure by itself, and I am leaving that as it is.

A test should feed a batch where an early item's Dopisz returns false. It should confirm that Dopisz is still called for every later item and that the method still returns false. It should also confirm that a batch where every call succeeds returns true. I need to apply this at every occurrence so no loop keeps the old stopping behaviour. Other files may contain the same idiom, and that still needs a look.